Two things go wrong in the database layer. A record's full GL code is never stored or read back, so after a forecast is saved and reopened, or copied with Save As, it is lost. A consolidation that matches records by GL code then has nothing to match on. Also, users created through New User are not offered to user groups, and they see the administrator buttons. The built-in administrator account must keep its administrator rights, and ordinary users must be ordinary. Both the full GL code and the seeded administrator's type should survive a round trip through the database.

Today the schema script creates the Record table with the currency, bank and sales tax rate node ids, a derivation type, and three codes, RecordCode01 to RecordCode03. GetNodes joins Record onto Node and returns only those three codes next to each node. The save path passes the same three codes to SaveRecord. So whatever a record holds in FullGLCode exists only in memory. A reopened forecast, or a copy made by Importer.Copy, comes back without it. A consolidation set to ConsolidationType.ByGLCode then cannot pair records the way it did before saving.

The fix follows the path the other codes already take. I add a nullable nvarchar(255) FullGLCode column to the Record definition and select r.FullGLCode in GetNodes. SaveRecord and its caller in the model gain one more argument, which keeps the delete-then-insert shape intact. I could build the full code again on load from the three parts. But the full code is probably not always a plain join of them, and storing what the user had is simpler and exact. Whatever turns a GetNodes row back into a Record also has to read the new column. That code is elsewhere, and I still need to check it.

The user types are being reordered in the shared enum. The system types come first and sit below 2: ClientSupport is 0 and SystemAdministrator is 1. Admin and SuperUser follow, and Standard, the type New User gives, comes last. Seed currently writes (int)UserType.Admin for the built-in account. Under the new order that value is 2, so the built-in account would no longer count as a system type. It should be seeded as UserType.SystemAdministrator, which keeps the admin buttons and keeps it out of groups. Standard users, at 4, are then offered to groups and see no admin buttons.

There are edge cases. The schema only creates Record when OBJECT_ID('Record') IS NULL, so a database made before this change has no FullGLCode column. Once GetNodes selects it and SaveRecord inserts it, those queries will fail against such a database. I need to look at whether an ALTER TABLE guarded by a column check belongs in the schema script as well. The same holds for the enum: user types already stored as integers in existing databases mean something different under the new order. The seed's @version handling may be where an upgrade step hooks in, but that needs checking. A null FullGLCode must load as an empty or null code without breaking anything.

Tests should pin down both round trips. For the GL code, the test saves a consolidation that matches by GL code, with minority and associate interests on a member forecast. It copies the consolidation with Save As and reopens the copy. The interests and matching type must come back, and the copy must still add up the member's value after the minority share. For users, a user made through New User must appear among the users offered to a group, and must not see the admin buttons after logging in. A forecast created by such a user must belong to that user's group.